Several of MainForm's fields have names that no longer say what they hold. The list of voice engines the user has switched on is called `voiceTypes`. The speech engine is kept in a field called `changeNotifier`. Other fields have equally misleading names. Anyone reading the credential-save handlers for Welderia, Amazon Polly and CereVoice has to work out from context what these names mean, and mistakes come easily. The fields should be renamed to describe their contents, and every use across the MainForm partial files should be updated to match. Behavior must not change.

Right now each credential-save handler in this file does three things. It returns early if `voiceTypes` already contains its voice type. Otherwise it awaits an initializer on `changeNotifier`, such as `InitializeWelderiaAsync`, `InitializeAwsAsync` or `InitializeAllaVelAsync`. On a true result it adds the type to both `settings.textToSpeech.EnabledVoiceTypes` and `voiceTypes`, disables the engine button and enables `speakButton2`. The logic works. The names are the problem. `voiceTypes` is a `BindingList<VoiceType>` holding only the enabled engines. `changeNotifier` is assigned from the constructor's `speechEngine` parameter, and the form subscribes to `SpeechStarted`, `SpeechPaused`, `SpeechFinished` and `SpeechStopped` on it. A reader would not guess that from either name.

I'll rename the field declarations to match their roles and the constructor parameters. `voiceTypes` becomes `enabledVoiceTypes` and `changeNotifier` becomes `speechEngine`. Where the new name equals the parameter name, I'll assign with `this.`. Several other misnamed fields get the same treatment: `pendingItems` becomes `spokenHistory`, `pollTimer2` becomes `updateCheckTimer`, and the button dictionary becomes `engineButtons`. I considered adding a wrapper or a property in front of the old fields. I'd rather not. It would leave two names for one thing, and the whole point is to make the code read correctly.

Because MainForm is split across partial files, each rename has to land everywhere at once. That covers these three handlers, the Google, Azure, SAPI5, TtsMonster, MideMex and Watson handlers, the engine-removal path that calls `LoadVoiceAsync`, the constructor's event wiring, and doc comments that mention `voiceTypes` by name. Any reference I miss will fail to compile, so the build will catch it. Still, I need to look for any string-based or designer references that the compiler wouldn't flag. In the constructor, `this.` qualification matters. Without it, `speechEngine = speechEngine` would assign the parameter to itself and leave the field null.

Behavior should stay identical. A useful test enables one provider twice and checks two things: the second call returns early, and `EnabledVoiceTypes` holds the type exactly once. A failed initialization should still leave the lists and buttons unchanged.